ListadoDSSListaNinosAsync returns an empty list whenever the repository call or the cast fails. Callers can't tell a real failure from "no children". Failures should reach the caller the way they do in the other DSS listings, so errors aren't silently reported as empty results.

At present, ListadoDSSListaNinosAsync wraps its work in a try whose catch(Exception) builds a new List<DocumentoSeguroSocialDerechoDto> and returns it. Any repository error or cast failure therefore looks exactly like a legitimate empty listing, and the doc comment openly says this one differs from the other DSS listings. The centre-based listing in the companion service has the same problem with an empty catch, which can hand back a partial list. I'll give both the same treatment.

The simplest consistent fix is to rethrow with a bare throw, which keeps the original stack trace. Dropping the try/catch entirely would behave the same, but a rethrow keeps the change minimal. I need to update both doc comments to say exceptions propagate. Callers that relied on the empty list probably need a look, since they may now see exceptions. A test should make the repository throw and assert that the exception surfaces instead of an empty list, and should also confirm that a genuinely empty result still returns an empty list.